The colour-difference type enum is referred to by different member names in different places. This file alone uses deltaCmcEtC, deltaE94, DE2000, deltaFmcEt2, dL_A_B, dL_C_H, UNDEFINED and deltaE76_NotInUse, while other controls use names like DE_CMC, dE_cmc10, CIE1994 or HUNTER for the same ideas. That makes the code hard to read and keep in step. I want one consistent set of delta type names used everywhere, with pass/fail evaluation of samples behaving exactly as it does today for each type.

In the sample's delta evaluation, a switch on the delta type picks the calculator. The CMC case calls DeltaECmcCalculator with k[0] and k[1]. The E94 case calls DeltaE94Calculator with three k values. The DE2000 case converts both coordinates through the global illuminant/observer before calling DeltaE2000Calculator. The FMC2 case builds a white point from LightFactory. The split L*a*b* case takes the maximum of three per-axis results, and the split L*C*h case does the same over its axes. After the switch, the undefined type and the unused ΔE76 type discard the computed value and set Passed.UNDEFINED with COLOR_UNDEFINED.

The trouble is only naming. Across the controls, the same concept shows up as deltaCmcEtC, DE_CMC and dE_cmc10, or as DE2000, DE_2000, dE_2000 and CIE2000. I am settling on one vocabulary: UNKNOWN, CIELab, CMC, E94, E2000, FMC2, Lab, LCH and Hunter. Here that means renaming the switch labels and the post-switch check. That check becomes UNKNOWN or CIELab, so the ΔE76 type still lands in the undefined branch as it does now. I am renaming rather than adding aliases, because aliases would keep the duplication alive. I won't touch any branch body, which keeps each calculator call and its k indexing unchanged.

The chart, result and grid controls have to move to the same names, and so does the enum definition itself. The chart control still has a dE_cieLCH label, which I should probably look at as well. Two places depend on more than names and need checking. DeltaGridControl compares deltaType < DELTA_TYPE.CIELab, so the underlying numeric values must stay where they are. Also, if delta types are persisted or parsed as strings rather than integers, stored data would stop matching, so that path needs a look. The comment about how many k entries each case needs still names the old identifiers and should be updated too.

Tests should cover each type. CMC, E94, E2000 and FMC2 should give the same dE as their calculators. Lab and LCH should give the maximum of the per-axis results. UNKNOWN and CIELab should yield Passed.UNDEFINED and COLOR_UNDEFINED. A check that the enum's numeric values are unchanged would protect the ordering comparison.